The STL preview in the configuration dialog does not follow the STL settings. Its fonts and colours come from generic block entries, so when a user edits the STL unit or comment font, or the view's background, title or multi-select colours, the preview stays the same. The preview should show the exact entries the user is editing, with the same title font and view colours as the other editor previews.

Right now `Update` fills `TitleFont`, `UnitFont` and `CommentFont` from the `Block`, `BlockUnit` and `BlockComment` font usages. It fills `Background`, `TitleBrush` and `MultiSelectedBrush` from `Block`, `BlockTitle` and `BlockBox` with the Background status. `MultiSelectedUnitFont` uses `BlockUnit` with Selected. None of these are the STL entries, so the demo is tied to the wrong keys. The sibling previews for FBD, LAD and SFC have the same fault and are being moved onto per-view usages at the same time. I want STL to match them. The title font should be `LadTitle`, as in the FBD and LAD demos. The unit and comment fonts should be `StlUnit` and `StlComment`, with `StlUnit` plus Selected for the multi-selected unit. The colours should come from `LadView`, `LadView_Title` and `LadView_MultiSelected` with Background status, which is the same set the FBD and LAD demos use for these brushes. I am keeping the statuses as they are, because Background and Selected already mean what this preview needs. Only the usage keys are wrong.

The `?.` on colour lookups stays, so a missing colour entry still leaves that brush null instead of throwing. `UnitHeight` stays the font size plus 4 with no floor, so it probably still needs a non-null `UnitFont`. I will check that the config defaults define `StlUnit`. The enum members and their defaults may need adding elsewhere. A test should give distinct values to the STL and `LadView` entries, call `Update`, and assert that each property picks up its entry. It should also check that changing the old block entries no longer affects the preview, and that font size 12 still gives a height of 16.